A few methods in the SLG stage code are harder to read than they need to be. SetBoxPosition takes a lower-case parameter name that breaks the usual camelCase style. AddCompanions and SelectPlayer use terse locals like "com", "plRegister" and "num" that say nothing about what they hold. SelectPlayer also copies the same index into a second variable for no reason, and the two attack-target lookups carry casts that add noise. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same.

Today SetBoxPosition takes a Vector2 named despos and forwards it to map.SetBoxPosition before calling ResetPositionOffset. AddCompanions reads atkCharacter.CompanionPositions into a local called com, clears the companions, then iterates com. SelectPlayer computes plRegister from playerRegister at the given cell minus one and checks players[plRegister].State. Inside the branch it copies that value into num and selects players[num]. Two places in the attack handling compute targetNum from enemyRegister or playerRegister with an explicit (int) cast on the lookup. None of this is wrong, but the names hide meaning and the extra variable and casts are clutter.

So I'm making a naming and noise cleanup. despos becomes desPos. com becomes companionPositions. plRegister becomes playerIndex, because it is an index into players and not a register value. I'm dropping num and indexing players[playerIndex] directly. I could keep num under a better name, but a second alias for one value only invites the reader to wonder whether they differ. For the casts, SelectPlayer already assigns playerRegister's cell minus one straight to an int. The register arrays therefore probably yield int, or at least something whose arithmetic gives int, so the (int) before the lookup adds nothing. I'll confirm the declared element type of enemyRegister as well before removing that cast. The casts on targetPos.X and targetPos.Y stay, since those are floats.

The behaviour stays identical. The existing comments about a zero cell yielding -1, and about the target cell having to hold an enemy, still describe the code accurately, so I'm leaving them in place. This change doesn't alter how those cases are handled. SetBoxPosition is public, but renaming a positional parameter only matters if some caller passes it by name. I should search for a named-argument use of despos to be sure.

Nothing else has to change. A test, if any exists for this area, should pin down that selecting a player whose state is not standby marks it selected and opens the normal menu. It should also check that the enemy and player attack paths resolve the defending character from the register at the target cell, and that companions at the registered positions are still added.